On the scene node user data wrapper, the layer methods (RemoveLayer, ClearLayers, CopyLayers) and the write-only UsageType and CullMode setters do nothing. Scripts call them and the native scene node never changes, so layer edits, usage type and culling settings are silently lost. They should take effect on the native side.

Right now RemoveLayer, ClearLayers and CopyLayers have empty bodies, and so do the setters of the write-only UsageType and CullMode properties. Each is marked NoInlining, but nothing reaches native code, so every call is a silent no-op. Other wrappers being filled in alongside this one, such as the billboard component, follow one pattern: pass the native handle plus the arguments to a matching native entry point. This class already has a self handle, so I will use it the same way. RemoveLayer passes self and the layer index. ClearLayers passes only self. CopyLayers passes self and the handle it receives. The two setters pass self and the enum value. I am keeping the bodies as direct one-line calls rather than adding managed caching. UsageType and CullMode stay write-only, as their doc comments say.

The native entry points, SceneNodeUserData_RemoveLayer, SceneNodeUserData_ClearLayers, SceneNodeUserData_CopyLayers, SceneNodeUserData_SetUsageType and SceneNodeUserData_SetCullMode, need to be declared with matching signatures. I still need to check how the enums marshal, probably as int. I also need to check that self is initialised before any of these can be called, since ConstructNative is an empty virtual here. A test should set the cull mode and usage type, remove and clear layers, and copy layers from another node's handle. It should then confirm that the native node reflects each change.